When an attacking or airborne player touches the BigEye creature, the creature dies and the player runs on. The creature still arms its explosion, though, so the player is killed anyway. Only a grounded, idle player should trigger the explosion. An attacker who kills BigEye should survive.

In OnTriggerStay2D, touching the player sets prepareAttack to true before anything else. After that the code branches. If the player is attacking or off the ground, it calls HitObject, sets the player to RunToWard and calls ZombieDie. Otherwise it stops the player with StateRun.Idle. Because the flag is set on both paths, the explosion is armed even when the player has just won the exchange. The comment already says the explosion kills the player next frame, so probably the code that reads prepareAttack goes on to kill an attacker who has already defeated the creature. That needs checking.

The fix is to set prepareAttack only in the idle, grounded branch. I could instead clear the flag inside the kill branch, but setting it where it belongs is clearer. I also need to reword the comment, which points to an explosion "set up above". A test should pin both outcomes. An attacking or airborne player kills BigEye, keeps running toward it and keeps its life. An idle, grounded player is stopped and then killed by the explosion.